The contour type values are referred to by different names in different places. The contour legend code, the contour data dialog and the contour options view model each spell the pole, intersection and quantitative types their own way, so they no longer agree with one set of names and the build breaks. The fold-window visibility and edit checks also test a vector mode that does not match their own stated intent of "pole mode". All of these should use one consistent set of contour-type names and the intended vector mode, without changing what the legend or dialogs show.

The legend view model branches on the contour type in several places. It uses the quantitative type to decide the value column header. It toggles which property rows are visible: distribution and counting-circle size for pole or intersection density, and method, local angle and data column for quantitative. It also uses the type to pick the density distribution string, the count-circle percentage, the interpolation display name, the local angle and the selected data column name. Right now it calls the members `Pole`, `Intersection` and `Quantitative`. The dialog uses `PoleDensityContour` and `IntersectionDensityContour`. The options view model already uses `PoleVectorDensity` and `IntersectionVectorDensity`, but still says `Quantitative`. Three spellings of one enum cannot all compile against a single definition, so the cause is plain naming drift.

I am settling on `PoleVectorDensity`, `IntersectionVectorDensity` and `QuantitativeContour`. The vector-density names are already what the `ContourTypeVM` entries and the options switch use, and the display strings "Pole vector density" and "Intersection vector density" match them. I could add aliases or keep the old members as duplicates, but that would keep the drift alive and make the switch expressions ambiguous. It is better to rename every consumer to the single definition and leave the `ContourTypeVM.Quantitative` field name alone, since only its enum argument needs to change. The legend logic itself stays as it is: the same branches and defaults (empty string, 0) in each case, just against the renamed members.

The fold window entities have a related mismatch. Their `IsVisible` getter, and in the freehand case the edit command's can-execute, compare against `eVectorMode.PoleIntersection`. The comment in `FoldWindowEntity` says the fold shows only "in pole mode". So the check should be against `eVectorMode.Pole`. Otherwise folds would appear, or stay hidden, in the wrong vector mode. I'll change both entities together so the freehand and abstract variants behave the same way.

Some edge cases keep their current behaviour. Any contour type other than the three still leaves the legend visibility unchanged. `GetQuantitativeDataColumn` still assumes a selected column value when the type is quantitative, so the rename must not widen that path. I still need to check the enum definition itself, any serialization of stored contour types, and any XAML or other files that refer to these members by name.

Tests should cover three things. First, the legend's row visibility for each of the three types. Second, the value column header for quantitative against the other types. Third, that the distribution and count-circle getters return the pole or intersection settings for the matching type and the defaults otherwise. For the fold windows, a test should confirm that `IsVisible` is true only in pole mode when the options flag is set and no edit is in progress.